The GNSS charting tools no longer build against the current shared libraries. The code still uses old names for satellite systems, frequency bands and angular units, plus some chart namespaces that now clash or are gone. Because of this, the satellite color map, frequency band lists, tracking summary and azimuth plots cannot compile. I want the component to build again with the same behaviour as before: the same colors per constellation, the same band sets per system, and azimuths still plotted in degrees.

The chart utility keeps a map from each SatelliteSystem value to a color. That map is keyed on GLONASS and BeiDou. Other parts of the same partial class mix spellings: Gps, Qzss, Sbas and Compass in some places, GPS and QZSS in the color map. The azimuth sampler converts with AngularUnit.Degrees. The frequency band lists use F1, F2, F5, F7 and F8. None of these line up with the enum members the rest of the code now expects, which are GPS, Glonass, Beidou, QZSS, SBAS, L1, L2, L5, E5b and E5ab. So the build breaks. The fix is to rename every use consistently across the partial class files rather than adding aliases or shims. Compass maps onto Beidou, so the lookup SatelliteSystemsColors[SatelliteSystem.Beidou] in the tracking summary has to hit the same key as the color map. Otherwise it throws at runtime.

The imports of the Chart.ViewModel namespaces should go. I'd like to confirm that ChartItem and ChartDataItemCollection still resolve from another namespace. An unqualified Resources is probably ambiguous once other namespaces are in scope, so each partial file gets a namespace-level alias pointing at the Properties resources. That keeps every Resources.TrackingSummary label call unchanged. The module registration also moves from the static ServiceLocator to ServiceProvider.Current.

A test should check three things. Every satellite system used as a tag has an entry in the color map. Each system returns the expected band list. A visible azimuth still produces the degree value, and a non-visible one still yields null.